Looking up a constraint by name on the Mobilizer's constraint controller returns null for anything that isn't a physical constraint, such as an animated one. This happens even though the same name shows up in the controller's Constraints list. Lookup by name should return any constraint that the list shows, so the two stay consistent.

Today the name lookup asks the ConstraintManager for the constraint by name, then keeps it only if it is an IPhysicalConstraint. It casts before wrapping it in ConstraintProperties. An animated constraint resolves fine but is thrown away, and the caller gets null. A comment already admits that this disagrees with Constraints, which lists every kind. The fix is to drop the type filter and pass the IConstraint straight to ConstraintProperties. I'd rather do that than make the list filter too, because callers plainly expect to find what they see listed.

This only works if ConstraintProperties accepts a plain IConstraint. If it only takes IPhysicalConstraint today, that constructor needs to change, and any physical-only properties must cope with a non-physical constraint. That still needs a look. A test should add an animated constraint to a loaded sample and check two things. It should appear by name in Constraints, and the name lookup should return it with Type equal to Animated.